When the meter's association object list is read and turned into rows, some entries never appear. The last object in the list is skipped entirely, and for every object the last attribute and the last method are dropped. Users reviewing or exporting the object list see an incomplete picture of what the meter exposes. Every object, attribute and method the meter reports should appear.

The code walks DLMS._classDLMS.ClassAssociationLN.ObjectList with an outer loop. Inside it, one loop walks AccessRight.AttributeAccess and another walks AccessRight.MethodAccess. Each entry becomes an ObjectListUtil row with a running SerialNumber from ser. All three loops use `i < Length - 1` as their bound. That is an off-by-one, so the final element of each array is never visited. The last object in the association list gets no rows at all, and every object loses its last attribute row and its last method row. An object with a single method, or a single attribute, therefore produces no row for it. The fix is to bound each loop by `< Length`, the normal full-range loop. I see no sign that the final element is a sentinel or should be left out on purpose.

Empty arrays are fine with the new bound: Length is 0, so the loop body does not run. Serial numbers will shift, because ser now counts the extra rows. Anything that matched rows by serial number may need a look. A test should feed an object list of known size, including an object with exactly one attribute and one method. It should then check that the row count equals the sum of attribute and method counts across all objects, and that the last object's rows are present.